The jackpot and game-setting classes in the casino settings namespace reach the shared converter in Com.Torsatra.ServiceManager.Reports.Common through the partial name Reports.Common.TLConverter. With new jackpot and bank-control classes arriving in the same namespace, that name may no longer resolve reliably. These calls should bind clearly to the shared converter again, with conversion behaviour unchanged.

Inside Com.Torsatra.ServiceManager.Reports.Reports.Games.Casino.Settings.Common, C# resolves the leading Reports of Reports.Common.TLConverter by walking outward through the enclosing namespaces. Because the project nests a Reports namespace inside another Reports, that lookup probably finds Com.Torsatra.ServiceManager.Reports.Reports before the intended one. It then only works as long as nothing named Common sits in the wrong place. The new BLJackpotSettings and BLAutocontrol work touches this area, so I expect these partial names to break or become ambiguous. Starting the name at ServiceManager leaves only one thing it can bind to. I could use a fully qualified global:: path or an alias instead, but qualifying from ServiceManager matches what the sibling jackpot and gold-jackpot settings files get at the same time, and it keeps each line short.

Only the qualifier changes. GetTypesSelector with DYID_JACKPOT_STATUS, the false flag on GetMoney, and PrepareGuid keep the same arguments. Other files using the old partial form still need a look. A test should check that the project compiles and that jackpot amounts, status and GUIDs go in and out of transport exactly as before.